The Doernenburg gas-limit check uses inconsistent, hard-to-read local names. The C2H6 limit is the only one with an underscore, unlike the other gas limits. The secondary-gas flag uses a cryptic "Secn" abbreviation. Rename these so they match the rest of the code and read clearly. The diagnostic result must not change at all, since operators rely on it to interpret transformer gas readings.

Inside the Doernenburg evaluation, each gas limit is a plain local integer such as coLimit, c2h2Limit and c2h4Limit. The exception is c2h6_Limit, which breaks the pattern with an underscore. The flag that records whether CO or C2H6 is over its limit is named isSecnGasLimitExceeded. Next to isMainGasLimitExceeded, "Secn" only slows the reader down. I'm renaming these to c2h6Limit and isSecondaryGasLimitExceeded. It is purely a naming cleanup that matches the neighbouring identifiers. The same sort of cleanup is happening elsewhere in the project, with isLecacyCalisto becoming isLegacyCalisto and calistoPassord becoming calistoPassword.

Both names are locals, so every use sits in this method. The C2H6 limit is read in the secondary-gas flag and again in isSeriousG1G2Exceeded. The secondary flag is read in the top-level condition that gates the ratio interpretation. All of those spots have to switch together, or the method won't compile. The values, comparisons and branching stay exactly as they are: 65 for C2H6, strict greater-than checks, and null concentrations comparing false. For that reason I'm not restructuring the limits into a table or constants, since that would go beyond a rename. No new behaviour needs a test. Any existing tests of Doernenburg outcomes, such as cases that exceed or sit at the CO and C2H6 limits, should still pass unchanged.